The scene tests copy the same helpers into several test classes. Each class builds its own temporary save folder path, restarts the game on the same save, and counts how often a jingle clip has played. These copies are starting to drift apart. The shared test base should provide these once, so every test class behaves the same way and new tests can reuse them.

Right now SceneTest.Start builds a fresh folder inline under the temp path with a GUID, and it only sets Application.persistentDataPath after that. AircraftShopTests repeats the same path logic twice, and each copy also assigns persistentDataPath by hand before seeding save data. StartTests has its own variant that leaves off the trailing "save" segment. GameUiTests has private Restart and Played helpers. AircraftShopTests has a static Played that goes through GameHandler.Instance, not S.GameHandler. I want one protected static helper that creates the folder and makes it the persistent path in the same step, because tests that seed data through Data.SaveProgress or Data.SaveObject need the path set before Start runs. Restart reuses Application.persistentDataPath, and Played reads the AudioSource on S.GameHandler, which is consistent with the current scene. Both of these become instance members on the base class.

After that, the per-class copies go away. StartTests probably ends up with the "save" subfolder too, which should be harmless for a fresh path, but it still needs a look. The tests I am touching should keep passing as they are, especially the restart-persistence checks and the older-save lock load.